The TCP command link is slow and unreliable to shut down. When Disconnect is called while the worker is blocked in a read, the worker logs the failed read as an ordinary error, reports "Reconnecting..."-style trouble, and sleeps five seconds before it notices the cancellation. A forced reconnect also waits for the worker's read to finish instead of taking effect at once. Separately, non-ASCII text from the device can come out garbled when one character is split across two reads. Disconnect should end the link promptly without the pause or a reconnect message, reconnects should be immediate, and text should decode intact.

Today the reconnect routine locks on _client, then closes, disposes and nulls it. As its own comment says, the lock makes the close wait until the worker leaves its read block, so a forced reconnect stalls for as long as a read is blocked. It also reads _client several times while the worker can drop it. I want to read the field once into a local, null the field, then close the local. Closing ends the worker's read straight away, and the worker then sees a null client and opens a new connection. Close on a TcpClient probably disposes it as well, so a separate Dispose is not needed.

Disconnect closes the socket first and calls CancelAsync afterwards. That order is part of the bug. The closed socket makes the pending read throw. The worker's catch reports the error as Disconnected, and since nothing checks cancellation before it, it goes on to Thread.Sleep(5000) before it loops and finally checks. I'll call CancelAsync first. After the catch and before the sleep, the worker checks CancellationPending and breaks out. Checking only in the loop header would still cost the full pause. The read timeout remains the fallback if the close somehow doesn't unblock the read.

For decoding, Encoding.UTF8.GetString on each chunk turns a multi-byte character split across reads into replacement characters. A single Decoder that lives for the whole worker run keeps the partial bytes between reads. Its output buffer is sized with GetMaxCharCount for TCP_READ_BUFFER_SIZE so one read always fits. The test should start a loopback listener, connect, wait for the "up" state, then call Disconnect during an idle read. It should expect two further state changes, the failed read and then the worker's end, each well inside the five-second pause, and neither of them "Reconnecting...".